Repeating HL7 fields are parsed as a single value. A field such as the work payee identification, person name or address that holds several repetitions ends up as one element containing the repetition separators. Each repetition should become its own element, so that consumers see every occurrence the message carries.

Right now this segment's parser hands the full text of fields 3, 4 and 5 to one XON_DataType, XPN_DataType or XAD_DataType constructor. The lists workpayeeIdentificationList, workpayeePersonName and workpayeeAddress therefore get at most one entry. Any repetition character stays inside that entry. The existing comment says plainly that the text is not split. The repetition character is encodingChars[1], so the fix is to split each field's text on it and build one data-type instance per piece. The passed-in encodingChars stay in place for component parsing.

Splitting in the segment parser keeps each data type responsible for exactly one value, so the data types don't need to learn about repetitions. A field with no separator still yields one element. An empty repetition between separators yields an element built from an empty string, which probably needs a look. The same pattern applies to the other segment parsers (the provider, NK1 and GT1 repeatable fields), and their comments need updating too. A test should parse a field like "A^B~C^D" and expect two list entries with the right components, and also check that a field without a separator still gives exactly one.